The PgSql server factory files have piled up `using` directives for namespaces they no longer reference. In some files the imports even point at the old `B2Next` namespaces instead of `DrasaVex`. The noise hides each file's real dependencies and produces unused-import warnings, so the imports should be trimmed to what each file actually uses.

The EventLog command factory in `DrasaVex.Server.Factory.Main.PgSql.EventLog.Command` imports `DrasaVex.CoreLib.Security`, `DrasaVex.CoreLib.Extensions`, `DrasaVex.Domain.Main.Factory`, `DrasaVex.Domain.Period.Info` and `DrasaVex.Domain.TaxInsp.Info`. As far as I can tell, none of the types in its body come from these namespaces. It still needs DocumentLight, EventLog.Command, ReportPeriod, ReportStream, TaxPayer, Workflow, PgSqlServer, and the Csla and System imports. I'll drop only the imports with no referenced type. The catch is that extension methods from `CoreLib.Extensions` don't show up as named types, so before removing that import I have to confirm the file calls none of them.

The same sweep runs across the sibling factories. There I'll also point the leftover `B2Next` imports in the PrivatePerson edit factory at `DrasaVex.Domain.PrivatePerson.Criteria` and `DrasaVex.Server.Factory.Main.PgSql.Address.Edit`. No behaviour should change. The check is that the solution builds cleanly with no new unresolved-type or missing-extension errors, and that the existing tests still pass.